Our stock screens have some paths that nothing checks. A supplier sometimes sends a tab-separated text file saved with an .xls name, and it often sits in a folder whose name also contains "xls". Stock registration from such a file has to convert and read it correctly. The 창고/위치별 재고 현황 screen has to sort by 매입단가 ascending properly. When every warehouse is hidden, both that screen and 전체 재고 현황 (with 특정 창고/위치만 출력) have to show an empty list and raise no error. These cases need coverage so they do not break unnoticed.

Today the stock tests cover registering stock from a file and viewing 창고/위치별 재고 현황 with the normal seed data, where warehouses are visible and files sit in ordinary places. Each of the three cases I care about takes a different route through the code, and none of them is exercised.

The first case is a text file that only pretends to be an Excel file. Registration converts it into a real workbook next to the original and then reads that. My guess is that the risk lies in how the converted file's path is built. If the code derives it by swapping the "xls" substring anywhere in the full path, a folder name containing "xls" would be mangled and the converted file would end up somewhere else, or nowhere. To catch that, the test makes a unique temporary folder whose name contains "xlsfiles", writes a stock.xls holding tab-separated rows in the system default encoding so the Korean headers and values match what the import expects, and registers it through the same RegisterFromFile helper the existing file tests use. The check is the same one the neighbouring test makes: sell_price for 자 / 30cm ends up as 700.

For sorting, the seed is extended with two items whose purchase prices are clearly far apart, 300 and 1000. The test picks 매입단가 and 오름차순 on the UI thread and asserts that 볼펜 appears in data row 1. That row is the one the Cell helper addresses, and I expect it to be the first data row, but the helper needs a check before I rely on that position. Ascending order should put the cheaper item first. Using two items with distinct prices makes a wrong sort direction or column visible.

The hidden-warehouse cases seem the most likely to fail outright. Both screens probably build their warehouse filter from the visible warehouses only. With none visible, the query could come out malformed, for example an empty list in an IN clause, or the code could index into an empty collection. After setting every warehouse's wh_visible to 'N', I open the screen and assert two things: no "exception:" entry appears in Ui.Messages, and the grid has zero rows. On 전체 재고 현황 I select search type index 3, which should be 특정 창고/위치만 출력, before clicking 검색. I should confirm that index against the combo's items.

All of this is test code. If any of these tests fails, the fix goes into the screen or import code, and I will look at that code once I know which case fails. The temp folder has a GUID in its name, so parallel runs do not collide. I leave the directory in place, as other temp-file tests probably do.